The level start sequence and the control-type checkbox handler carry small pieces of awkward code. The Ready-to-Go wait is written as an odd fraction, and the control type is declared with a dummy value before being parsed. Both should read plainly without changing behaviour.

In the start coroutine, the pause between "Ready" and "Go" is `MyTools.WaitForRealSeconds(3f/3)`. That evaluates to exactly one second, but it reads as if a different duration was intended or is being tuned. I'll write it as `1f` so the length is obvious. It still uses real seconds, as the comment requires, so the wait ends even when timeScale is 0. Calibration still happens at "Go".

In `OnActivateControlType`, `controlType` is set to 0 and then immediately overwritten by `int.Parse` on the first segment of the checkbox name. The 0 is never read. I'll declare and parse the value in one statement. Parse failure behaves as before, and so do the print and the tilt recalibration. Other files get matching cleanups, such as removing a redundant cast and using `Color.gray`, `Vector3.one` and `Quaternion.identity`. Nothing should behave differently, so a test only needs to confirm the one-second gap and that the control type is parsed correctly.